The section comments in the article-management tests (ArtikelverwaltungTests) begin with "Job 1:" through "Job 8:". These numbers refer to a work breakdown that means nothing to anyone reading the tests now. The same numbering also appears in sibling test files in GlobaleDefinitionen.Tests, and the numbers overlap: several files each have their own "Job 1". A reader could wrongly assume the tests depend on one another. The comments should keep only the subject they describe, such as article change detection or the size grid, so each section heading stands on its own.

The test class ArtikelverwaltungTests is split into eight sections. Each section begins with a one-line comment such as "Job 1: article change detection." or "Job 6: discount and procurement costs over goods-receipt positions." The text after the colon is useful because it says what the following helpers and facts cover. The "Job N" prefix carries no information for a reader. It only makes sense against a task list that lives outside the code, and the same numbers recur independently in other test files. That makes the prefixes confusing rather than helpful.

I'll drop the "Job N:" part and keep the description, capitalising its first word. For example, "Job 3: size grid." becomes "Size grid.". I'm keeping the comments rather than deleting them, because they group a long class into sections like the VPE check, NOS checks and assortment strings, and that grouping helps people navigate. A cleanup in a sibling test class removes bare "// Job 1"-style comments outright, but those have no description, so nothing worth keeping is lost there. In this file every comment has a real subject, so deleting them would throw away useful headings.

The change is purely to comments. No test names, helpers such as _Artikel or _Position, or assertions change, so compiled behaviour stays the same. The same cleanup has to be applied across the other test files in the project. That covers the article-number and barcode tests, the logistics tests (where one section heading begins "Issue 6:" instead), the price tests with bare "// Job N" comments, and the class with "#region Job N" blocks. That class also has test methods prefixed "Job7_" and similar, which need renaming, and I should check that nothing refers to those method names, for example test filters. Afterwards I'll search the test project for any remaining "Job " prefixes so the cleanup is complete.

No new test is needed. Running the existing suite should pass unchanged, which confirms that only comments were touched in this file.